Saving the device catalogue to XML writes nothing at all: no file appears, so edits made to device parameters are lost between sessions. Saving should write the whole loaded catalogue, with any changed parameter values, so that loading the saved file gives the same devices and values back.

Right now SaveToXML builds a fresh, empty DeviceDB and passes it to XMLHandle.SerializeToXml. That serializer only writes when the object's type is exactly ZDevice and silently returns for any other type. So the catalogue save never creates a file, and the current test even asserts File.Exists is false. I want SaveToXML to pass this.LivingDevices instead. I also want the serializer to accept a DeviceDB as well as a ZDevice, and to build the XmlSerializer from Object.GetType(). The existing `as ZDevice` cast yields null for a DeviceDB, so the parameter-detail check needs a null guard.

The test should change one stored value. It should set slot 4 of the second device's parameters to 45, save, then reload the file. It should check that the device SN sequence matches the in-memory catalogue and that the 45 survived. The single-ZDevice serialization that follows in the test must still work.